The boolean parameter of BookShipAlignment is named alignmentLimit, but it only says whether the difficulty's group-alignment cap is checked, not what the cap is. Callers that pass named arguments read ambiguously. The parameter name should state that it toggles use of the limit.

At present BookShipAlignment takes a list of hint types and a bool called alignmentLimit. When that bool is true and m_currentlyBookedAligns is already at or above m_maxGroupAlign from the current difficulty setting, it returns null. Otherwise it goes on to book. The name reads like a number, while the value is really a switch. I am renaming it to useAlignmentLimit so the meaning matches the condition. The same clarity pass renames parameters elsewhere, such as isPickup and to, and gives GetCurrentDifficultySetting a default offset of 0.

Behaviour does not change. The comparison stays >= and the early null return stays. Positional callers are unaffected. Any caller that passes alignmentLimit: by name will stop compiling, so I still need to search the project for those call sites and update them. A test should confirm that booking with the flag true returns null once the cap is reached, and that booking with the flag false ignores the cap.